When the damage screen restores its saved state, the army slots are rebuilt before the hero's level, attack and defense boxes are filled in. The restored left army's figures are therefore calculated with whatever those boxes held before, not the saved values. The saved hero stats should be in place before the army is recalculated. That way a restored screen shows the same numbers the user had before leaving it.

The restore routine fills the surrender inputs first. It then walks slots 0–8, sets GVars.Surrender.Sender_Slot and calls Popup_ReturnSelection for each non-empty slot, then hides some count and rip images. Only after all that does it write GVars.Damage's Left/Right level, attack and defense values into dsLeft_LevelInput, dsLeft_AtkInput, dsLeft_DefInput and their right-side counterparts. CalcArmy reads the left attack and defense boxes. That call probably happens during the slot walk through Popup_ReturnSelection, and I should confirm that path. If so, it runs against stale or default text and the result never gets refreshed once the real values arrive.

The simplest fix is to move the six text assignments so they run right after the surrender inputs and before the slot loop. Another option is to call CalcArmy again at the end of the restore. That would compute everything twice and hide the ordering dependency. Reordering keeps one pass and makes the dependency explicit. I'll add a comment saying why the boxes must come first, so nobody moves them back down next to the visibility tweaks. Setting .Text might fire change handlers that themselves recalculate before the slots exist. I still need to check that those handlers tolerate empty slots. The skill-level grid placement later in the routine is unaffected.

A test should save non-default left attack and defense values together with a filled left slot, then restore. It should check that the army's computed figures match what a fresh calculation with those stats produces, not what the defaults would give.